The flash-message form works, but its code is hard to read. The picture box is called Plant though it shows an OK icon. The timer that keeps the message on screen is called TimerFlash. The hold counter is vCount, and the fade fields use Hungarian-style prefixes that hide whether a value is a duration or a per-tick step. Anyone changing the fade or hold timing has to decode these names first. I want the names to say what each member does. The form must look and behave exactly as it does now, and its existing embedded image must still load.

FormFlashMessage shows a message in a borderless window. It optionally shows a picture to the left of the label. The constructor lays out the window: the width is the label width plus the picture width plus margins equal to the picture's left offset. There are three margins with the picture and two without. ShowFlash converts seconds to a count of tenth-second ticks and stores it in vCount. It then stops the hold and fade-out timers and starts the fade-in timer from zero opacity. Fade-in hands over to TimerFlash once opacity reaches 1.0. That timer counts vCount down to below zero and then starts the fade-out, which finally hides the form. The logic is fine. The names are the problem.

Several names mislead the reader. Plant has nothing to do with what the picture shows. TimerFlash sounds like it drives the whole flash, but it only times the hold phase. _dOpacityFadeIn and _dOpacityFadeOut are durations in seconds, yet they read like opacity values. dcOpacityInc and dcOpacityDec are the per-tick steps that RecalcStep derives from those durations. The layout locals dLeftShift, dwLeftShiftCount and dwPicWidth carry Win32-style prefixes that mean nothing here. The fade handlers use dTmp for the candidate opacity. I will rename these to picOk, timerHold, holdTicksLeft, _fadeInSeconds, _fadeOutSeconds, opacityStepIn, opacityStepOut, margin, marginCount, picWidth and newOpacity. I will also assign the converted tick count straight to holdTicksLeft and drop the throwaway num local.

The picture box needs care because it lives inside InitializeComponent. The image is loaded with resources.GetObject("Plant.Image"), and that key lives in the form's resource file. Renaming the key would mean editing that file too, and I want this to stay a one-file change. So I keep the "Plant.Image" string and the control's Name property of "Plant" as they are. Only the C# field changes. If I left the key in step with the field, the picture would probably load null and the OK icon would silently vanish. I also rename the Tick handler to timerHold_Tick and update its wiring, along with the designer comment markers, so the designer code still reads consistently.

A few names I deliberately leave alone. LbInfo is already clear enough. timerFadeIn and timerFadeOut already describe themselves. The fade and hold arithmetic stays exactly the same: the 10.0 multiplier in ShowFlash, the 100.0 in RecalcStep, the >= 1.0 and <= 0.0 clamps, and the < 0 test in the hold handler. The existing comments still hold after the rename. These include the hold lasting one tick past zero, a zero duration finishing a fade on its first tick, and ShowFlash cutting short a message still fading out.

Everything renamed is private, so outside callers should be unaffected. The public surface is the constructor taking a message and a picture flag, plus ShowFlash. It is still worth searching the project for reflection or string lookups of "TimerFlash" or "Plant", or a Controls lookup by name. The Name value stays "Plant", so a name-based lookup would keep working. The resource file probably holds designer entries for the timers keyed by the old field name. Those are only designer metadata, and I would check that the designer still opens the form cleanly.

A test should pin down that behaviour is unchanged. With the picture shown, the label should sit at x = 96 and the form width should be the label width plus 64 plus 48. With the picture hidden, the picture is invisible, the label starts at the picture's left offset, and the width is the label width plus two margins. ShowFlash(1.0) should set ten hold ticks, disable the hold and fade-out timers, and enable fade-in. Most importantly, the picture's Image should be non-null after construction, which proves the resource key still resolves.